When the control is linked over a modem and the sensor lists are written (Button5, then Button7 on the test form), the writes ask the control for a reconnect. A modem link is not meant to be reopened, since the connect path does not reopen modem links either, yet the reconnection loop starts and keeps trying. The writes should all complete on the modem link with no reconnect attempt, and the modem test should cover this case so that it cannot regress.

Today ToSendReconnect sets ShouldReconnect to True without condition. It then loops, calling myConnect and waiting WaitNextPing seconds between tries, until the link opens or bStopConnecting or TryingToTerminate is set. The sensor-list writes ask for a reconnect. Over TCP that is fine, but over a modem the loop tries to reopen a link that ConnectDone deliberately leaves alone. The fix that fits is to start the loop with ShouldReconnect = Not isMODEM, so a modem link leaves the loop at once. I prefer this to filtering the request at every caller, because it keeps the modem rule in one place and matches ConnectDone. TryingToConnect and DuringReconnection are still set before the loop, so I need to check that whatever runs after the loop resets them in the modem case too.

On the test side, the modem test already connects, reaches "Connected" in Label7, and counts the Button9 exchange. After that it should click Button5 and wait until every write has returned. It should then see the IOCTR2 TPLChanged line, click Button7, and only after that move on to the "Other Modem" failure. The wait on lblMSGCounter reaching "0" within ten seconds already exists inline in the sensor-list test. I'll pull it into a WaitForNoMessage helper with a "messages left" assertion message and use it in both tests.

The test should pin down that, on a modem link, the writes all finish (the counter drops to zero) rather than hanging on a reconnect. It should also check that the later connection-failure check still behaves.